The 3D physics manifold buffers grow in two separate places. The query manifold getter carries its own copy of the grow-and-clear logic, while the collision and triangle collision getters share one helper. The two copies can drift apart. Growth should live in one place for every manifold kind, so any fix to the doubling or to clearing a new slot applies to all of them.

GetNextQueryManifold checks QueryManifoldsCount against QueryManifoldsCapacity. When the buffer is full it expands the buffer through allocator.ExpandArray to twice the capacity and doubles QueryManifoldsCapacity. It then hands out the next index, clears that slot to default and returns a pointer to it. The collision and triangle getters run the same sequence through a static GetNext, but that helper only accepts CollisionManifold3D*, so query manifolds can't use it. That type restriction is the only reason the duplication exists.

I'll make GetNext generic over an unmanaged T and reduce GetNextQueryManifold to a single call to it. The existing callers pass CollisionManifold3D* and should infer T without being touched. I prefer this to adding a second query-specific helper, which would only move the copy elsewhere. Making GetNext generic probably requires that ExpandArray already accepts any unmanaged pointer type; I still need to confirm that. Behaviour must stay the same, including the summary's warning that pointers taken before a growth are stale afterwards. A test should fill the query buffer past its capacity and check three things: the capacity doubles, the indices keep incrementing, and each new slot is cleared.